When a vehicle's stored settings load, the dial-in value is read into a local named `DialIn`, with a capital letter as if it were a type or property. It sits right next to `vehicle.dialIn`. The local should follow the usual lower-case naming so the loading code reads consistently. Behaviour must not change.

In the vehicle-loading method, the stored dial string (key resourceName + "Dial", default "0") goes through float.Parse into a local called `DialIn`. A few lines later that local is assigned to `vehicle.dialIn`, after the tune has been reset and then replaced by the stored one. The PascalCase name is the only thing off: the other locals nearby, such as modificationRaw and colorRaw, are camelCase. Renaming the local to `dialIn` matches them. It also reads more naturally next to the field it feeds.

Renaming the field is not an option, because other code probably refers to it. The local is declared and used only inside this method, so renaming it touches just those two spots and nothing outside. I'm keeping the float.Parse call exactly as it is, along with the comment that it throws on a malformed value. This is a naming change only. No test should need to change: a stored dial value should still load into vehicle.dialIn exactly as before.